On Mono, quick-adding a stock item whose stock control is More_Than_One to a sales quote never opens the line editor on the new line. Picking a fallback column to focus finds none, so the step quietly stops. The editor should open on the newly added line, as it does on Windows.

When the grid's current cell is missing, or sits in a hidden column, this code asks grid.Columns.GetFirstColumn(DataGridViewElementStates.Visible) for a column to land on. Under Mono that call returns null here even though visible columns exist. The column index therefore stays -1, and the guard that follows bails out before the new line can be selected and handed to the line editor. The fix is to find the first shown column myself. I filter Columns to Visible ones, order them by DisplayIndex so the result is the leftmost on screen and not just the lowest Index, and take FirstOrDefault. The null check stays in place for a grid with no visible columns. This needs System.Linq and Cast<DataGridViewColumn>, because DataGridViewColumnCollection is not generic.

Another option is to walk Columns by Index. That ignores any reordering of DisplayIndex, so it could focus a column that is not first on screen, and I am not doing it that way. A test should set stock 3 to More_Than_One, fill in the account and branch, and quick-add two lines. It then needs a timer that catches the SalesQuoteLineEdit, reads its DataRowPassed and cancels the dialog. The test should assert that a row was edited and that its Stock is 3. Putting form.StatusStripText in the failure message will show why the step stopped if the assertion fails.